The level-up notification view does not respond to notifications by type the way the other pop-ups do. Its labels are filled, but the type-based show path is never used. When a level-up notification arrives, it should show with fresh level and experience text. Other notification types should not touch it.

Right now `OnRegister` binds `_showNotificationSignal` to the parameterless `onShow`, which only sets the labels. The base show-by-type overload is never reached, so this view skips the per-type check that the other notification views use. I will route the signal to the show-by-type overload. The `NotificationType` enum lives in the Notifications Config namespace, so this file needs that using. The signal itself probably has to carry a `NotificationType` for the `onShow` method group to resolve to that overload, so I need to check its declaration and its dispatchers. `OnRemove` takes the same method group, so it should resolve to the same overload and unsubscribe correctly.

In the override, I refill the labels through the parameterless `onShow` only when the type is `LevelUp`. Then I always call `base.onShow(notificationType)` and leave it to the base class to decide whether to show. Refilling first means the pop-up never appears with stale text. Skipping the refill for other types avoids work that is never displayed. A test should dispatch `LevelUp` and expect updated labels and a visible pop-up. It should also dispatch something like `BuyItem` and expect the labels unchanged and the view still hidden.